Maze walls get the edge piece only when the road lies above them. Walls bordering a road on their left, right or below should also get the edge, turned to face that road, and keep their group's variant, so that borders look right on every side.

The maze test so far only pins the edge pattern for a wall with road above it: Cell(5, 0) gets Edge/Grass with roadRotation 0. Any wall whose single road neighbour is elsewhere is unchecked, and probably does not match the edge at all, or matches it without a rotation. I want one edge prefab per group, turned clockwise from the road-above case, rather than separate pieces per side. That fits how channels already work, where either 0 or 180 degrees is accepted. On the left border, Cell(0, 5) has road to its right, so it should be Edge/Grass at 90. On the right border, Cell(26, 5) has road to its left, so it should be at 270.

The test should pin the Grass variant for (0, 5) and both rotations. The channel assertions stay as they are. I also move the blind ChargeEnemy case in EnemyTests to start at (3, 5) with target (9, 5), which puts the wall at (6, 5) between them. I note that wall in the maze sketch, so it stays clear why the enemy does not move.